The software-update form does not compile against the coordinator accessor that mainMenuForm now offers. Fetching update files from the office needs a coordinator ID for the call again, so that users can get updates for their kind of Windows system.

The update form asks the office for update files through GetZalriViaSoftwareUpdateFiles. It passes the software ID, the coordinator ID from mainMenuForm.GetCoordinatorID(), the progress helper object, and whether this is a regular Windows build. A related change adds IsRegularWindows in UsefulBoolMethods. The form still reaches for GetCoordinatorID, but the accessor I need to use is GetCoordinatorIDlong, which returns a long. The update-files call probably still takes an int for the coordinator.

I could widen the parameter of GetZalriViaSoftwareUpdateFiles to long. That would spread into the cloud operations code, and I would rather not touch it for this fix. So I cast to int at the call site. The edge case is a coordinator ID above the int range: an unchecked cast would wrap it silently. I should check whether real IDs can get that large. A test should confirm that a normal coordinator ID reaches the call unchanged and that the update files load again.